The bit-stream reader and writer types in the shared Qualara library now go by Qualara-prefixed names; the old Crs-prefixed names are being retired. The bed rectangle compression code still uses the old Crs bit-stream types, so it falls out of step with the library. It should use the current names and keep the encoded format exactly as it is.

The bed code handles rectangle lists through three places. It opens a CrsInBitStream over the decompressed stream in the DELTA_GZIP branch. WriteRectList takes a CrsOutBitStream, and ReadRectList takes a CrsInBitStream. Other modules are moving to QualaraInBitStream and QualaraOutBitStream with the same constructor shape, a stream plus a boolean flag. So this file has to follow or it will stop compiling once the old names go away.

I'm doing a straight type rename, not an adapter or alias, because the call sites keep the same methods: ReadBitsSigned, ReadDouble, and the writes. The field order WriteRectList and ReadRectList rely on, including the absolute 16-bit first start followed by deltas, does not change. A round-trip test should pin this down. It should write a rectangle list, read it back through the DELTA_GZIP path, and check that the result matches, including an empty list and a single rectangle. The callers of WriteRectList probably also need a look, to make sure they now build the Qualara writer.